The table editor handles rows generically: column 0 holds the database object and the columns after it hold editable fields. A type with no editable columns is still forced to supply code for reading and writing rows, even though it has nothing to read or write. Such types should work with the editor without that boilerplate.

The base class in the flDatabase namespace already declares abstract members like GetLoadFields, and has WertSpeichern overloads that convert a value and OR a change flag into up without ever resetting it. There is no shared entry point yet for moving a whole row array in and out of an object. I'm adding WerteSpeichern(object[] o, IFlueMa fm, ref bool up, out int idx) and WerteLaden(object[] o, IFlueMa fm, ref int idx). I'm making them virtual rather than abstract so the many types without editable columns need no override.

The empty defaults have to be consistent. WerteSpeichern sets idx to 1 because column 0 is the object itself. It leaves up untouched, which fits the rule that the flag is only ever ORed. WerteLaden leaves idx where it is. Subclasses probably override these and advance idx one column per field. Their callers still need a look. A test should check that a plain type reports idx 1, leaves up false, and leaves the row array unchanged.